Completion from clangd filters badly. Typing the start of a name, such as "sca" for scale_value, does not put that name near the top of the list, and it may not appear at all. Items should match what the server says to match on, so the typed word finds them.

Right now CompletionFilter ranks each item by its Label alone. Servers like clangd probably decorate labels, for example with a leading space, an indicator or the signature. When that happens, a prefix or initials match against the label fails or ranks too low. LSP provides filterText for exactly this case. So I'll read filterText in LspClient and store it as FilterText on LspCompletionItem. The filter will then match against FilterText, falling back to InsertText and then Label, taking the first one that is non-empty. Within a rank the order stays by label length.

One catch is the snippet items built in WorkspaceViewModel. Their InsertText is the expanded snippet body, so without a filter text they would be matched on that body. They need FilterText set to their prefix. The test opens a C file, types "sca" and requests completions. It should check that scale_value is among the first three items by filter text.